The pending-job count for a temp file is read from the database without holding the shared lock that guards the connection, unlike the other database operations. Concurrent callers can therefore race on that connection. The count should be taken under the same serialization as the other operations.

TempFileGetPendingJobCountFor runs a COUNT over TEMPFILES for statuses 0, 3 and 4 matching the temp file name, via executeIntScaler. Its own comment admits it runs outside the lock. Everything else in this class that touches the connection probably goes through m_SyncObj, so this query can interleave with writers on the same connection from other threads. It can then fail, returning -1, or read a state that is halfway through an update. I will wrap the call in lock (m_SyncObj) and not drop the lock somewhere else, because matching the class's existing pattern is the least surprising fix.

I still need to check that no caller already holds m_SyncObj while calling this method. C# Monitor locks are re-entrant on the same thread, so that case is fine. I also need to check that executeIntScaler does not take a different lock, which could deadlock. The query text, the escaping of the quote character and the -1 failure value all stay the same. Only the comment changes, so it no longer says the call is outside the lock. A test should run this count while other threads add and update temp file records, and assert that it never returns -1 and does not throw.